When contributions that have been sent to a financial institution are saved, the stored row only keeps the amounts and the contribution date. The send date, the institution, the reference number and the operator who sent them are lost, both in the current-contributions table and in the history. They should be kept in both places, so that anyone reading them later can see where each contribution went, when, and who sent it. Re-sending a month should still replace that month's current rows, and history should still only grow. This behaviour also needs a test that runs against a real database.

Right now both `SaveContributionsSentToFinancialInstitution` and `SaveHistoryOfContributionsSentToFinancialInstitution` build `EmployeeTfiContribution` and `EmployeeTfiContributionHistory` by hand. They copy `EmployeeId`, `BasePay`, `ContributionDate`, the base amounts, the extras and `EmployeeBaseDecresed`. Nothing else the incoming `IEmployeeFinancialInstitutionContributionData` carries is copied: `SendDate`, `FinancialInstitutionId`, `ReferenceNo`, `OperatorId` and `OperatorName` are all dropped. The two mappings are also duplicated, so it is easy for one to drift from the other.

I'll have both methods build their entities through the entities' `CreateFrom`. It takes the incoming item and the employee's database id, which I get with `int.Parse(x.EmployeeId)`. The history overload also takes a record id. I pass 0 there, because the database assigns that id and none should be given. A non-numeric `EmployeeId` will now throw at save time. That seems right to me, since the employee id is used as the numeric employee key, but it is worth noting. The delete-then-insert behaviour stays: rows matching an incoming item's employee, month and year are removed, and the new ones go in within the same `SaveChanges` call. History stays append-only.

Both methods currently open the `CompanyDb` property directly, which ties them to the live connection. I'll pull the bodies into `internal static` overloads that take a `CompanyDbContext`, and keep the public instance methods as one-line delegates to them. This is simpler than mocking the instance and keeps the public surface unchanged. The test project probably already has internals access, since other tests call `Provider` statics, but that still needs a look. The overloads dispose the context they are given, so the test has to hand each call its own fresh context. I'll factor the test class's constructor into a `NewDb()` helper over the shared SQLite connection.

The test should save a contribution for employee "7" twice, once with an employee base of 20 and once with 25, all other fields identical. It should then save both into history. The checks are that exactly one current row remains and that it holds 25. That row must also keep the institution, reference number and send date. Finally, history must hold two rows for `EmpDbId` 7 with `OperatorName` "ADMIN". Together these pin down the replace-on-resend rule, the append-only history, and that the previously dropped fields now survive.